The program's name appears in several user-facing messages and in the default DMS folder path, but these places draw it from different constants. The product name should come from one source everywhere, so a rename or rebrand cannot leave some text or paths showing a stale name.

Today the connection-failure message and the "ACTION REQUIRED" licensing message format OBIRConstants.OBIRApplicationName into their text. cDefaultDMSPath builds "TY" plus the two-digit year taken from productYear.Substring(2, 2), then a backslash and OBIRConstants.cBrandName. Other code, such as the new exception report prefix line, uses OBIRConstants.cApplicationName. That is a third name for the same thing. I want every caller here to use cApplicationName. Keeping two parallel names would only let them drift apart again.

The DMS path is the edge case. If cBrandName and the application name differ, the default folder changes, and existing data under the old folder name would no longer be found by default. I need to check what both constants hold before changing it. Once these uses are gone, OBIRApplicationName and cBrandName can probably be retired, but other references still need a search first. A test should pin down both messages' text and cDefaultDMSPath's output for a sample year such as "2015".